Most of the main window's menu does nothing today. Purchase, Inventory, Accounts, Reports, company information, user accounts, tax groups, backup, restore and the update check are all listed, but clicking them opens nothing, and the status bar never shows the time. Each item should open its screen inside the main window, and reselecting an item should bring back the screen that is already open. Users also need to save the database to a file they choose, restore it from such a file after a clear warning that current records will be replaced, and check whether a newer version exists.

Right now frmMain wires up only a few items. The routine I am working in opens frmQuickLaunch as an MDI child: it sets MdiParent to Me, then calls Show and then Activate. After that it stops. None of the other menu items have Click handlers, so they do nothing. Timer2 exists on the form but is never started, so ToolStripStatusLabel1 never gets text.

The fix for the screens is to follow the pattern the quick-launch code already uses. Each handler sets the default form instance's MdiParent to Me, calls Show, and then calls Activate. Because these are default instances, a second click on an open screen just brings it to the front and does not open a copy. I considered one shared helper that takes a Form, but the existing code repeats the three lines inline, and keeping every handler the same shape makes the Handles clauses easy to read. The Inventory top-level item and Items In Stock both mean the items-in-stock screen, so one handler can list both in its Handles clause. The report items have designer names with trailing digits, such as SalesToolStripMenuItem2 and PurchaseReturnToolStripMenuItem1. Tax groups hangs off ToolStripMenuItem3, which is an unclear name, but it is the item the designer gave us. Each report item maps to its frmReports form, and Profit and Loss goes to frmReportsAccountsRegister.

For the clock, I start Timer2 at the end of the same routine. Its Tick handler writes Now to the label using the format "MMMM dd, yyyy, hh:mm:ss tt". The interval is set in the designer, and I should confirm it is short enough for the seconds to look live.

Backup and restore stay simple file copies of the Access database. A SaveFileDialog filtered to *.mdb suggests the name "PharmacyPro12 " plus today's yyyy-MM-dd date, then copies conn.DataSource to the chosen path with overwrite allowed. Restore first asks a Yes/No question that warns all current records will be replaced. Only after a Yes does it show an OpenFileDialog and copy the chosen file over conn.DataSource. Both wrap the copy in Try and show ex.Message on failure. I still need to check what conn.DataSource returns for this connection string. If it gives back the |DataDirectory| form instead of a real path, the copy fails, and the user only sees that error message. Restore also copies over a file that may be open, so a lock or sharing error is likely to land in the same message box. The check for updates calls AutomaticUpdater1.ForceCheckForUpdate and reports either that a new version is available or that the user already has the latest one.

Other pieces have to line up with this. Every form named here must exist, and that includes frmManufacturer. That screen lists, adds and deletes Manufacturer rows, numbering from 10001, and it is probably where the item screens get their manufacturer choices. The designer must declare each menu item and the AutomaticUpdater1 component under the names the handlers use, and Timer2 must have its interval set.

Tests should log in as admin first. Then they click each menu item and assert that the named form's MdiParent is frmMain and that the form is Visible. For Inventory, the test should close the items-in-stock screen between the two clicks so that it proves both items open that screen. The clock test can pump messages for a little over a second, then check that the label starts with today's date in "MMMM dd, yyyy" form. Backup and restore can be tested by driving the file dialogs: type a path into the dialog and press Save or Open, then check the file that results.